Every fresh test player should start as in a new process, but today the bag carries over from whatever an earlier test left, so results depend on test order. Tests also repeat setup by hand, such as naming the reset-aptitude panel, resetting the window state and hiding panels, just to match the real scene. A new player should start with an empty bag and a scene that needs none of these per-test fixes.

The InGame constructor already clears the cached singletons of GoldShopMgr and NewStateMgr by setting their static "_instance" field to null through reflection. The bag lives in MaterialManager, which survives between tests, so one test's materials show up in the next. I'll add MaterialManager to the same loop. Its static field is named "_impl", not "_instance", so the lookup has to choose the field name per type. A separate statement would also work, but keeping one loop makes the list of reset caches easy to read. I'll update the comment so it says the bag is reset as well. The field has to be static and non-public, or the lookup returns null and the constructor throws. That needs a check.

The other half is removing per-test patching. NameResetAptitude and the inline `resetAptitudeMainUI.name = "Anchor_ResetAptitude"` lines in the card, arena, copy, social and guild tests can go, together with the manual `_gamewindowstate`, friend-refresh and guild-map resets. First I need to confirm that the scene setup itself now gives the panel its real name, and that the constructor's town state covers those resets. A test should fill the bag and then show that a new InGame sees it empty. The existing close-branch tests should pass without naming the panel.